The test project carries several broad scenario tests that reach across most of the app at once. In storage these are a save, read-back, search and delete round trip and a category-filter check that runs through the model's view settings and the persisted settings. The view-model tests have a composition-root sweep, a menu walk-through and a filter flow, and the mediator tests have a dispatch check with its own word-count handler. These tests should leave the suite. What remains should be the focused checks, such as daily-series expansion and the unhandled-request behaviour, and it should still build and pass on its own.

Right now the storage test class has three tests. One saves a single appointment through `AddAppointment`, reads it back by date range and by search, then deletes it and checks both are empty. A second adds two appointments with different categories, calls `ViewSettings.SetState(3, false)` on the resolved `IModel`, and checks the views, search and the `ExcludedCategories` setting. The third expands a daily series into five occurrences. The first two lean on `AppDate.Today`, the full service provider and settings persistence all in one test. The view-model and mediator tests have the same shape: whole-container resolution, a long menu walk, and a handler registered only so it can be dispatched to.

I'm dropping the round-trip and category-filter tests here and keeping `DailySeries_IsExpandedIntoOneRowPerOccurrence` as it is. I could rewrite the two into narrower pieces instead, but the request is to remove these broad scenarios, not to re-cover them. In the mediator tests, `BuildMediator` then has no extra registration to make. It can simply start `TestPlatform` with `CommonServices()` and resolve `IMediator`. That means the `CountWordsRequest` and `CountWordsHandler` types go too, while `UnhandledRequest` stays for the remaining test.

The main follow-up is leftovers. `ItemsOn`, `Search` and the `_services` field in the storage tests may now be used only by the kept test, or not at all. I still need to look at whether they, and usings such as those for `IAppSettings` or `ApplicationSettings`, are still referenced. Unused private helpers only risk warnings, but if the project treats warnings as errors they would break the build. The same check applies to helpers in the view-model tests, such as `AddAccount`, `AddAppointment` and `Navigator`, once the filter and menu tests are gone.

No new test is needed. What matters is that the remaining suite compiles and passes: the daily-series count of five with matching subjects and consecutive dates, and the unhandled-request test against a mediator built from common services only.